When I select a folder or drive in the directory-size tree on a system without drive letters, such as Linux with a "/" root, the details list shows no drive name, label or free space. I want those drive details shown there too. Network share paths should still show none.

Right now the drive is taken as the first character of LabelDirInfoPath.Text. A DriveInfo is built only when that character is not the directory separator. On Windows that gives "C", which works. On a Unix-like system every absolute path starts with "/", the separator, so theDriveInfo stays null and the drive rows never appear. The check was probably meant to skip "\\server\share" paths on Windows, and it catches Unix roots as well. I'll use Path.GetPathRoot, which gives "C:\" on Windows and "/" on Unix. Then the platform's own idea of a root decides, not a character test.

Edge cases: GetPathRoot returns "\\server\share" for a network path, and a DriveInfo can't be built from that, so I exclude roots that start with two backslashes. An empty root, from a relative path or an empty label, also gets no DriveInfo. A test should click the drive node of an explored folder and check that the first row begins "Drive name and label|/" and that a "Free space" row is present.